The credit tile's overall available-credit percentage is wrong. Whenever any balance data exists it shows 100%, whatever is actually owed, and a zero total credit limit leads to a divide by zero. The tile should show the share of the total credit limit still available after revolving and loan balances, and 0 when there is no limit. Bindings to the tile's layout manager and footer command also need to be reliable.

The percentage adds the combined balance to (TotalCreditLimit minus the combined balance) and then divides by TotalCreditLimit. The balance cancels out, so the result is always limit over limit times 100, which is 100. The only exception is the branch where both totalBalanceRevolvingAccounts and totalBalanceLoans are null, which gives 0. Nothing guards a TotalCreditLimit of 0, so that case divides by zero. The fix is to divide only the remaining amount, TotalCreditLimit minus the combined balance, by the limit. I'll keep the rule that one missing list counts as a balance of 0, and extend the zero branch to cover a zero limit. I'll also update the comment to match.

If balances exceed the limit, the result goes negative. That is arguably a true picture of over-limit usage, so I'm not clamping it here. Math.Round to 0 digits stays as it is.

Two smaller binding issues sit in the same view model. LayoutManager is a get-only auto-property, but the class appears to keep its own _layoutManager field, so the property probably stays null. I'll make the property return that field rather than add a second assignment. InitCommand sets FooterCommand but never raises a change notification, so a view that binds before the command is created may never pick it up. Raising OnPropertyChanged for FooterCommand after assigning it fixes that.

Tests should pin down several cases. A limit of 1000 with balances of 300 and 200 should give 50. A null loan list should count as zero balance. Both lists null should give 0, and a zero limit should give 0 without throwing.